The main form's configuration panel has a button labelled "Coletar e enviar agora" that triggers a fresh collection and send. In the code, though, the field behind it is still named as if it only resent the last result. Anyone reading the click wiring, the diagnostic snapshot or the enable/disable logic is misled about what the button does. Rename the button's backing field so it matches the label and the action it runs. The user-visible text and behaviour must stay exactly as they are, and the diagnostic property it feeds must not change.

Right now `MainForm` declares `_sendLastButton` as a readonly `Button` and sets it up with the text "Coletar e enviar agora". Its Click handler calls `ExecuteConfigButtonAsync` with the tag "collect-and-send-now" and `CollectAndSendNowAsync`. So the label, the operation tag and the handler all describe collecting and sending now. Only the field name still says "send last", which is probably left over from an earlier meaning of the button. That mismatch is the whole problem. Nothing here is broken at runtime, but the name suggests a resend-last action that no longer exists.

The fix is a plain rename to `_collectAndSendNowButton`, chosen to follow the existing handler name and the "collect-and-send-now" tag. The field is private to the form, and it is the only file changing, so every reference lives here. Those references are the declaration, the `ConfigureButton` call, the Click subscription, the `buttons.Controls.Add` call, the diagnostic snapshot that reads `.Enabled`, and the helper that toggles save, test and send together. I update all of them and nothing else.

I could also rename the `SendEnabled` property in the diagnostic snapshot object. I'm leaving it alone. That object is probably serialized into support logs, and changing the key would break anyone who reads those logs. The property keeps its name and just reads from the renamed field. The button text, theme colour, position in the button flow panel and enable logic all stay the same. The "collect-and-send-now" tag passed to `ExecuteConfigButtonAsync` also stays, so any logging keyed on it is unaffected.

There are no real edge cases, since the change is purely nominal. The one risk is a stray reference to the old name somewhere else in the file, and the compiler will catch that. Reflection or designer files referring to the field by name are unlikely for a hand-built form, but a quick search of the project for "_sendLastButton" is worth doing. A test doesn't need to cover behaviour beyond what already exists. It should confirm that the button still carries the label "Coletar e enviar agora" and that `SendEnabled` in the diagnostic snapshot still follows the button's enabled state when the config buttons are toggled.